Forms that have a second collecting page, the "Vyložit" unload tab next to the main one, produce duplicate IDs. Both pages create their boxes with the same "RB" prefix, and the page ID is not distinct either. IDs must be unique within a form, so scans and focus land on the wrong box. The unload page needs IDs of its own.

Today the form builds `_tabVyloz` as a second `FormTabPage` alongside the main collecting page. The page class creates every RichBox with the fixed prefix "RB". That means the unload page's goods and quantity boxes probably get the same IDs as the boxes on the first collecting page. The page's own ID is probably not set to anything distinct either. Since IDs must be unique within a form, a scan or a focus request addressed to a box is ambiguous.

The page class is gaining a write-only `PageId` that sets both the page's `ID` and the prefix its boxes use. Here I only assign `PageId = "TabVyloz"` in the object initializer when `_tabVyloz` is created. The main collecting page keeps the default "RB", so its box IDs stay as they are. The assignment has to happen before any box is built. The initializer runs before `SetRichBoxEvent` is wired and before `RichBoxOrder` is set, so that holds here, though I still need to check that the constructor itself creates no boxes. A test should open a form with both pages and assert that the box IDs differ between them and that scans reach the unload page's boxes.